The astro settings dialog misbehaves when Apply is pressed without a device: there is nothing to store, so it should simply close. The location list also fails to load when the locations file starts with an XML declaration. Both cases need fixing and test coverage.

Today applyButtonClick in FormAstroSettings goes straight into clearing and filling bit fields on dev, which probably fails when the form is built with a null device. LoadDevSettings already loads nothing in that case, so the sensible outcome is that Apply just disposes the form. I prefer that early return over guarding each use of dev. DocumentLocation reads the root as _xml_manager.FirstChild. When the file begins with an XML declaration, that node is the declaration, not the root, so the Location check fails. DocumentElement skips past any declaration and is the direct fix.

In the tests, I extend the apply test: build FormAstroSettings(null), call applyButtonClick, and assert the form is disposed. For locations, I rename the test to cover both cases. While the real file is moved aside, I write a copy with a declaration prepended and assert that LoadCountries still reads its first country, which I expect to be Australia. Because the copy now sits at the original path, the finally block must delete it before moving the original back, or the move fails. File.Delete does not complain if the file is missing.